Two observer registrations, one for the data-set state variable and one for the method status variable, look up their device-driver attribute with a bare literal 7. Nobody reading the code can tell what the 7 means, and the value could drift out of step with the driver's attribute definitions. Both lookups should ask for the driver's "value" attribute by name, with no change in behaviour.

Both places call _DeviceDriver.GetTLOAttributeId with the TLO id it has just resolved and the literal 7. One is the dataset-state variable, the other _cstrMethodGUIMethodStatusVariable. The result goes into _iDataSetStateDDAttribute or _iMethodStatusDDAttribute, and a non-zero result leads on to StartObserve. The comment above the first call only says that 7 is a raw id passed through unchanged. It doesn't say what the attribute is, and the second call has no comment at all. My reading is that 7 stands for the value attribute, and the project already has an AttributeID enum with a Value member. I still need to confirm that AttributeID.Value is 7, so the driver gets exactly the same number as before.

I'll use (short)AttributeID.Value at both call sites instead of adding a local constant, so the meaning stays tied to the shared enum. The cast is needed because the method takes a short. The old comment goes away, since the name now says what it said. The checks against zero and the StartObserve calls stay as they are. A test should check that both lookups still pass 7 to the driver.